The settings store does more than it should. Every lookup re-checks the settings file's location and reloads everything if that location has moved. Saving a value also quietly strips any line breaks, so what a caller reads back can differ from what it stored. The store should load the file once and keep it, and return stored values unchanged (null still becomes empty).

Right now the `_Values` getter compares `_valuesPath` against `_FilePath` on every access. That means the path is worked out on each read, and the whole dictionary is thrown away and re-read whenever the folder differs. Values set before the switch then silently disappear from memory. `SetValue` also removes "\r" and "\n" from the value before storing it, so a caller can't get back exactly what it stored. I'm going back to a plain read-once cache that only checks `_values == null`, dropping `_valuesPath` entirely. I'm also storing `value ?? string.Empty` as given.

The file holds one setting per line, so a value containing a line break will now change the file layout when it is written out. I still need to look at how the rest of `SetValue`'s writer and the reader treat such values, and whether any callers relied on the stripping. Both summary comments need updating to match. A test should check that a value with line breaks reads back unchanged from `GetValue`, that null reads back as empty, and that the file is read only once.